Print and print preview share one print document on the child form, and the print controller one of them leaves on it can probably carry into the other. A preview after a print could then send a job to the printer instead of showing pages, and a print after a preview might not reach the printer. Preview must always render to the screen and print must always go to the printer, in any order. The UI tests should prove this, counting real printer jobs, and should wait for actual effects rather than fixed sleeps, which make them slow and flaky.

Today the print handler shows the print dialog and, on OK, calls printDocument.Print() with whatever PrintController the document holds. The preview handler puts the same printDocument on a new PrintPreviewDialog and shows it. Nothing resets the controller between the two paths. So which controller the document holds probably depends on what ran before, and the preview control may install its own. That means one path can decide what the other does. I fix this where the paths begin. Before printing, the handler sets a PrintControllerWithStatusDialog wrapping a StandardPrintController, so the job goes to the printer with a status dialog. Before previewing, it sets the controller to null, so the preview machinery picks its own controller instead of inheriting the printer one. I could instead keep two separate PrintDocument instances. But the comment says preview renders through the same document and handler as printing, and I want to keep that shared setup.

The current print test cannot catch this problem. It checks preview only through Rows * Columns on the PrintPreviewControl, and that is layout, not pages rendered. It checks print only by whether the output file has grown, and a stray job sent during preview would pass that check. So the test needs to count real printer jobs. I read lpstat -W all -o and count its non-empty lines. The count before the print must not change after a preview, must rise by exactly one after a print, and must not change after a second preview that follows the print. That last step is the case this task is about.

For preview I want proof that pages were actually rendered. The only handle I have is the non-public page_infos field of PrintPreviewControl. I reach it by reflection, and if the preview runtime is swapped that lookup may need another look. I wait until it holds at least one entry, then assert it holds exactly one. I also assert that the control's Document is the child's private printDocument, which I reach by reflection too, so the preview really uses the form's document. Since the dialog's control is kept and closed on the UI thread, the checks run while the dialog is still open.

The fixed sleeps have to go. They appear after xdotool input, after the File > Close menu, and after RefreshUI. The Window helper gets a static Until that polls a condition every 50 ms, up to 200 times, which is ten seconds. It does not throw on timeout. Each caller except MessageOf already follows it with the real assertion, so a timeout still fails the test with a useful message. Input now takes an effect predicate that is checked on the window's thread, for example the selection count or the clipboard lines. The close test waits for IsDisposed, and the refresh test waits for "UIReady" to show up in HostCalls. MessageOf also keeps the IAsyncResult from BeginInvoke and waits for it to complete, so the invoked action has ended before the caller continues.

In the copy test I capture the ListView once and reuse it, and I compute the expected rows before sending ctrl+c. That way the predicate compares clipboard text against a fixed value. The Threading using is no longer needed and Reflection is.

Edge cases come from the print queue. Other jobs may already sit in it, so I compare against the starting count rather than against zero. The wait after Print needs both the job count to rise and the file to be non-empty, because the job is queued before its output appears.